The launcher still imports the SolidWorks published-interop namespace even though it does not appear to need it, and it creates the SolidWorks instance from a fixed CLSID with no fallback. When that CLSID lookup yields no type, startup fails with an unclear error. Remove the unneeded dependency and make instance creation tolerate a missing CLSID type.

Right now the launcher builds swApp by passing the result of Type.GetTypeFromCLSID for the hard-coded GUID straight into Activator.CreateInstance, then casts it to SldWorks. If the lookup returns null, CreateInstance throws an argument exception that says nothing about SolidWorks. Depending on the runtime and how COM is registered, a null result is possible. I'm coalescing to typeof(SldWorks) so there is still a type to try. That relies on the interop type mapping to its coclass, which probably holds for this interop assembly but should be checked. I'm choosing this over an explicit null check with a custom error because it keeps the single line and the existing cast. I'm also dropping the SolidWorks.Interop.swpublished using. Its reference probably goes away in the project files, so I need to confirm nothing in this file still uses a type from it.

A test should cover two cases. When the CLSID resolves, swApp should be created exactly as it is now. When the CLSID does not resolve, creation should either succeed through the fallback or fail with a clear error, not a null-argument exception.